The hotel room-rates screen does not fit the current plugin API. It imports namespaces that are gone, and every caller has to pass an insertion position even when it has none. I want it to compile again and to be simple to open without a position, the same way the car rate-rules screen is opened.

HotelRoomRatesScreen, a SmartParagraph, imports Fenvato.Smartpoint.Factory, Fenvato.Smartpoint.PluginsCommon and Fenvato.Smartpoint.PluginsCommon.Common. The plugin code is being moved onto the reshaped Smartpoint and TravelData APIs. The new BaseHotelAvailability module contract lives in this plugin's own namespace, and other plugins are dropping imports that are probably now gone or unused. These three using directives look like the same case, so I am removing them. Before I do, I need to confirm that nothing else in the file still resolves through them.

The constructor takes a required int? insertAfter. CarRateRulesScreen is getting a default of null on its own insertAfter, so I am doing the same here. Existing callers keep working, and new callers can leave the argument out when the screen goes at the end. I considered adding an overload but chose the default, because it stays consistent with the car screen. A test should build the screen without passing insertAfter and check that it behaves exactly as it does with an explicit null.